Passing null as the data store to SingleTaskExecutor, or as the credentials to FileSourceFactory.GetFileSource, currently needs an explicit cast so the compiler can choose an overload. Callers in FileSourceForm carry these casts. A plain null should be accepted, with download behaviour left as it is.

Right now FileSourceForm builds its downloadExecutor with a null cast to Qualara.DataStore.IDataStore, and download_Work calls FileSourceFactory.GetFileSource with a null cast to ICredentials. Casts like these usually mean another overload takes a different reference type in the same position, so a bare null would be ambiguous. The wider work probably reduces or reshapes those overloads so that each of these calls has only one match for null. Once that holds, the casts add nothing, and I can drop them here and at any other call site that uses the same pattern, which still needs a look.

The risk is overload resolution. If a competing overload with a reference-type parameter in that position survives, a bare null either fails to compile or binds to the wrong overload. I need to confirm both calls still bind to the intended constructor and factory method. The receiving code should still get null for the data store and the credentials, so the form should still download only the first file at a.RemoteUrl and run with AlwaysExecute set. A build, plus a quick download through the form, should confirm that nothing changes.